Tile sets whose source images have a margin around the edge or spacing between tiles are handled wrongly today. The tile count is overestimated and tiles are cut from the wrong pixels. Tile counts and source rectangles should respect margin and spacing so padded tilesheets render correctly.

Right now the image setter on TileSet computes numCols and numRows by flooring image width over tileWidth and height over tileHeight. getRect places tile id at (id % numCols) * tileWidth and (id / numCols) * tileHeight, and its own comment admits that spacing and margin are not applied. So on a padded sheet, hasGid accepts gids that have no real tile, and every rectangle drifts further off as the column index grows. To fix the count, I subtract the leading margin and treat each tile as occupying tileWidth + spacing. I add one spacing to the available width because n tiles have only n − 1 gaps between them. getRect then offsets by margin and strides by tile size plus spacing. With margin and spacing at zero, both formulas reduce to the current ones. The count is still computed only inside the image setter, so margin and spacing have to be set before the image is assigned.

The test should use a 16×8 image with 4×4 tiles, margin 1 and spacing 2. That gives 2 columns and 1 row. hasGid(3) is false with firstGID 1, and getRect(1) is (7, 1, 4, 4). The old code would have given 4×2 tiles and a rectangle at (4, 0).